In RenderPanel, the colour variable named green holds pure blue and the one named blue holds pure green. Anyone reading or tweaking the file-list colours gets misled. The names should match the colours they hold, and the colours shown on screen must not change.

RenderPanel builds three Gdk.Color values. The one called green is (0, 0, 255), which is blue. The one called blue is (0, 255, 0), which is green. Selected CustomFile rows get the green variable and return early, so they actually show blue. Symbolic links get the blue variable, so they actually show green. The rendering is fine; only the names are swapped. That makes it easy for someone to "fix" the wrong colour later. This fits the broader naming cleanup I'm doing, such as the heigth typo and the one-letter names in the status window.

I could change the RGB values to match the names, but that would change what users see. Instead I'll swap the names and update the two uses, so selected rows keep (0, 0, 255) and symbolic links keep (0, 255, 0). The cf.TType check runs even when cf is null. That is a separate concern and worth its own look. A test or a quick visual check should confirm that selected rows and symlink rows render exactly as before.